The trace logging in the e-booking service proxies is unreliable when it dumps result arrays such as appointments, to-do tasks, working-hour segments, date segments, users and calendars. The joined output depends on which `string.Join` overload the compiler happens to pick for each array type. With the object-array form, a null first element is likely to blank the whole logged list. Every place that joins a typed array for tracing should list each element in order with the usual separator, and should do so the same way for every array type. Support relies on these traces to diagnose what the server returned.

Right now the proxy methods write their results to the trace with calls like `string.Join("|", result)`. This happens in `EndGetAppointments`, `EndGetAppointmentsByLabel`, `EndGetAppointmentsByXml`, `EndGetToDoTasks`, `EndGetToDoTasksByPatient`, `EndGetWorkingHours` and `GetDateSegmentRefsAppointments`. The sibling proxy files do the same thing with `"^"` on `DateSegmentRef[]`, `User[]` and `Calendar[]`. In every case the argument is a strongly typed array of reference-type elements, not a string array.

For arrays like these, the call can bind to `string.Join(string, params object[])`, because array covariance lets `Appointment[]` pass as `object[]` through an implicit reference conversion, without any copying. The object-array overload has a known quirk on the .NET Framework: if the first element is null, it probably returns an empty string instead of joining the rest. A log line could then claim nothing came back when data actually did. That is precisely the kind of misleading trace we cannot afford when chasing server-side cache or segment problems.

Beyond that, the chosen overload can change when the toolchain or target framework changes. Newer frameworks add further `Join` overloads, so the same source could quietly bind differently. I want the binding to be explicit and identical everywhere. Writing `string.Join<object>(sep, array)` forces the `IEnumerable<T>` overload. `IEnumerable<T>` is covariant, so every one of these reference-type arrays converts to `IEnumerable<object>` with no copying. That overload writes null elements as empty strings and still joins everything else. I prefer this to two alternatives. One is writing `Join<Appointment>`, `Join<ToDoTask>` and so on per call site, which is noisier and type-specific for no gain. The other is projecting each element through `Select(x => x?.ToString())`, which adds allocation and clutter to a pure logging line.

The edge cases need some care. A null array still throws from the generic overload exactly as it did before, so this change does not alter null-array handling. `GetAllCalendars` and `GetDateSegmentRefsAppointments` already check for null before joining. The other call sites do not, and I am leaving that as it is here. An empty array produces an empty string, as before. Element order and separators (`"|"` here, `"^"` elsewhere) stay as they are. Each element's text still comes from its own `ToString()`. The only difference is that a null first element shows up as an empty slot rather than wiping out the whole list.

This has to be applied consistently. Every `string.Join` over a typed array in the proxy partial classes needs the same treatment: `GetUsers`, `GetWorkingHours`, `BeginGetWorkingHours`, `ClearCachedAppsOnServer`, `GetAllCalendars`, `GetAllUsers`, `GetAppointments` and `GetAuthUsers`. I should search the project for any remaining untyped `string.Join` over arrays. Joins over sequences of tuples or strings already bind to the `IEnumerable<T>` or string-array overloads, so they can probably stay.

A test should pin down the output of these trace lines for an array whose first element is null followed by real entries. It should check that the logged text still contains the later entries, in order, separated correctly. It should also check that a normal array produces the same text as before and that an empty array produces an empty segment.